A new test of the scripting interface needs to exercise Optimize against the same synthetic estimate and observation files that the calibration test builds. Today that data is generated inline inside the calibration test, so it can't be reused without duplicating the construction. The data needs to be shareable so both tests use identical inputs.

Right now CalibrationFindsKnownCoefficientsAndWritesTheReport builds est.txt and obs.txt itself. It picks a1=2, b1=0.5, a2=3, b2=0.8, a3=1.5, b3=0.3 and k=1000, makes the stage-2 relation hold exactly, and writes both files into dir. Only then does it call ReadCalibdata through reflection. The script test in ScriptApiTests wants to call macro.Optimize on the same files in its own temp directory. Copying the generation loop would let the two drift apart and break the known-answer property.

So I'm moving the generation into an internal static WriteCalibrationData(string dir) on RoutingTests. It takes the directory as a parameter instead of using the instance field, which means another class can call it without creating a RoutingTests. I'll add a comment stating the coefficients OptimizeIt should recover. The Fact calls the helper and then carries on unchanged, so its assertions keep pinning the same coefficients and report. The new script test only has to check that Optimize returns results from those files.